The test harness forces the whole process onto the invariant culture, so the game never runs under a real device locale. A comma-decimal locale can break how time-trial scores are read and saved. The tests should run under the machine's locale and show that best times still save correctly.

Main currently sets both CultureInfo.DefaultThreadCurrentCulture and CultureInfo.CurrentCulture to InvariantCulture before registering scenes. That makes every locale test meaningless, because the game code never sees a comma culture. I want the process to follow the locale it is launched with, as a device would, and then fix the parsing that depends on culture. The harness's own "wait" command parses its argument with float.Parse. Once the global override is gone, "1.5" could misparse under de_DE, so that call gets an explicit InvariantCulture. In GameControl, the score text already has commas replaced with dots, but a later float.Parse with no culture given would still use the current culture, so it also needs InvariantCulture.

Keeping the global override and patching the game's parsing is the obvious alternative, but that would hide the whole class of locale bugs. Removing the override is the better route. The Play helper has to pass a locale through LC_ALL. Its default should stay a neutral C.UTF-8. A test should run time mode under de_DE.UTF-8 with "wait 1.5" and check that BestTime is stored as "1.52".